The cluster configuration GUI and the virtual client configuration each define their own private copies of the agent log texts "Registration succeeded" and "Deregistration succeeded", plus the "--backup-cancel=all" start-up parameter. These texts drive how both tools decide that an agent registered with, or was dropped by, its backup server. Because they are duplicated, a change to the agent's wording or to the parameter could be picked up in one tool and missed in the other, so their checks would drift apart. Both tools should read these values from one shared definition.

Right now this GUI class keeps two private constants, RegistrationSucceededText and DeregistrationSucceededText, and a third, BackupCancelParameter, in its Constants region. CheckRegistration passes the first to WaitForAgentLog against the avagent log under the var directory. The deregistration path does several things in order. It stops the agent resource and appends BackupCancelParameter to StartupParameters. It starts the agent and waits for DeregistrationSucceededText, with AvagentClientNotRegisteredAsCIDErrorCode as the alternate code. Then it stops the agent again and restores the original parameters. The virtual client configuration does the same work with its own private registeredText, deregisteredText and backupCancelParameter. The two sets of literals match exactly today, but nothing keeps them matched.

ClusterConstants in the Common namespace is the natural home for them. Both files already use it for avagentLogFile, varDirParameter and the MCS# error codes, including AvagentClientNotRegisteredAsCIDErrorCode, which sits right next to these calls. So I'll add AvagentRegistrationSucceededText, AvagentDeregistrationSucceededText and avagentBackupCancelParameter there. I'll declare them as internal static strings to match the neighbouring entries rather than making them const. The parameter name follows the lower-camel style of avagentLogFile, because it names an agent argument as varDirParameter does. The RegistrationErrors array is specific to this class, so it stays here. I'm also not trying to merge the two WaitForAgentLog implementations. Their signatures differ: the virtual client one takes a starting log offset. Merging them would be a bigger change than this needs.

Both consumers need to change together: this GUI class and the virtual client configuration, which also drops its own constants but keeps agentLogTimeoutSeconds. The values stay byte-for-byte the same, including the leading space the caller adds before the cancel parameter, so behaviour should not change. One thing needs checking: internal visibility only works if both projects compile against ClusterConstants in a way that grants them access. That is probably already true, since both already reference its other internal members.

For tests, I'd want each shared value to equal its old literal exactly. I'd also want a check that the restart with the cancel parameter writes the original parameters plus " --backup-cancel=all" to StartupParameters. Finally, the log watcher should still succeed on a line containing "Deregistration succeeded", and also on the MCS#103 code, in both tools.